The discount shown in the product statistics block of this listing page is wrong. It multiplies the original price by the current price instead of taking the current price as a percentage of the original. Its step that inserts a decimal point also garbles numbers with a repeated leading digit, such as 88. Shoppers should see a correct discount, matching the product detail and list pages. The page also has to build alongside the other pages that share the _Default class name, against the CBF.Common library.

Right now guo_du is built from yuan_jia / 100 * xian_jia and cut with ti_qu_zi_fu. That formula has nothing to do with a discount ratio. The correct figure is xian_jia / yuan_jia * 100. When the truncated text has no dot, the code tries to put one after the first character with guo_du.Replace(first, first + "."). Replace hits every occurrence of that character, so "88" or "880" comes out with several dots. I will build the string directly as the first character, a dot, and then Substring(1), which touches only one position. A yuan_jia of zero still needs a look: double division will not throw, but the text it gives will not read as a discount. A test should pin a typical ratio, a value whose digits repeat, and a value that already contains a dot.

The same bad formula and Replace trick sit on the product detail page, the list page and the static page generator, so they all get the same fix. This class is also called _Default, like several other pages. I am renaming it to wqtg_Default so the pages can build together. The stale shop.DbUtility, Common and DRADERO usings give way to CBF.Common, since FileOper and PublicClass probably come from there now.